The PNG export helper is hard to read. The pixel-writing routine takes a parameter called `x`, but it is really the pixel's index into the page buffer, and the real x coordinate is passed separately as `xCoord`. The per-page width is held in a cryptic `c_x`. The clamping expressions also carry redundant self-assignments, extra parentheses and a needless cast. Please tidy this so each name says what it holds and the clamping reads plainly. The exported image bytes must stay exactly the same.

`writeImage` walks every page `p` of `buffer` and every four-float pixel `i` in that page. It works out a per-page width as the ceiling of `xdim / buffer.Length`, derives `y` and `x` from it, and for in-range pixels calls `WriteClampedPixel`. That routine reads the three colour floats at `buffer[page][x * 4 + k]`, clamps each to the range 0 to 1, scales by 255, and stores them in BGR order into a bottom-up row of `pixels`. The trouble is naming. `WriteClampedPixel` calls its buffer offset `x`, while the caller passes `i` there and passes its own `x` as `xCoord`. Anyone reading both functions will think the same `x` is meant in both places.

I'll rename the parameter to `index` and `c_x` to `pageWidth`. Inside the clamp, `a = Math.Max(a = ..., 0F)` assigns `a` twice. The inner assignment is dead because the outer one overwrites it straight away, so I'll pass the buffer value to `Math.Max` directly. I'll also strip the extra parentheses around `ydim` and `1` in the row offset. In the call site, `(Unit)null` can become plain `null`. The parameter type is `Unit`, so the literal converts to it, probably without ambiguity, since this looks like the only overload.

I'm keeping this a pure rename and simplification. The way `x` is computed from `p`, `y` and `pageWidth` stays as it is. Changing that arithmetic would change output, and it deserves its own separate look rather than being folded into a cleanup. The bounds check `x < (int)xdim && y < (int)ydim` and the byte order also stay unchanged.

A test should export a small buffer and compare the bytes before and after the change. The input should mix channel values below 0, above 1, and strictly between, so the clamp is covered at both ends. It should also use more than one page, so that `index` and `xCoord` differ and a swapped argument would show up.